ToothbrushRackParameterResolver exposes four public code lists: PassCodes, HeadCodes, WaterCodes and FitCodes. They look like authoritative vocabularies, but they are probably unused or duplicated elsewhere. Keeping them invites drift and misleads readers, so the resolver's public surface should drop them.

The resolver's parameter-set section currently opens with four static read-only lists, each a hard-coded array of short codes: PassCodes is "ok", "tight", "bad", and FitCodes is "tight", "ok", "loose", "bad". They sit beside helpers like E, which reads an enum value by key. The lists carry no documentation and are not tied to any evaluation path in this section. If some other place also defines these vocabularies, the two copies can silently disagree. My plan is to delete all four lists rather than document them or mark them obsolete, since the resolver should not advertise vocabularies it does not own.

Before removing them I need to search the project, tests and any UI or binding code for references to PassCodes, HeadCodes, WaterCodes and FitCodes. Any caller should move to whatever source actually defines those codes. The existing tests should still pass, and the build should confirm that nothing still refers to the deleted properties.